The aircraft explosion script has a misspelled flag, `demaged`, and a vague field, `damage1`, which makes the delayed-damage logic harder to read. Rename them so the names say what they mean, and keep the explosion and damage behaviour exactly as it is.

In AirCraftExplosion, activateExplosion only proceeds when the explosion object is inactive and `demaged` is false. It then sets the flag, stores the enemy's HealthController and the damage amount, and schedules enableExplosion after 1 second and disableExplosion after 4 seconds. enableExplosion applies the stored amount through hc.getHitWithDamage, and disableExplosion clears the flag. The spelling `demaged` reads as a typo. `damage1` hides the fact that it holds damage waiting to be applied when the explosion appears, which the existing comment in enableExplosion already explains.

I rename the flag to `damaged` and the stored amount to `pendingDamage`. Both are private fields, so no other script can reference them and nothing else in the project has to change. The method names stay the same because the Invoke calls look them up by string, and renaming those would break the scheduling without any compile error. This is a pure rename. A quick play-mode check should still show a second activation during the 4-second window being ignored, and damage landing when the explosion appears rather than at the call.